The Board debug command fetches GameController's private tileController as a plain object named "tiles" and casts it to TileController in a separate step, so the code is harder to follow. Type it once as a TileController under a clear name, with the command's output unchanged. This matches the naming cleanup going on across the project.

Today Commands.Board reads GameController's private tileController field through reflection and stores it in an object variable named tiles. It checks that variable for null, passes it to the reflective read of the nodes field, and then casts it to TileController only to read HideTile. The logic is fine, but the loose type and vague name make the method harder to read. Elsewhere the project is already renaming things like name1/name2 to swapTile1/swapTile2 and tmepTile to tempTile, so this is the same kind of tidy-up.

I'll cast the reflected value straight to TileController, name it tileController, and use it for the null check, the nodes lookup and HideTile. There is one edge case. A direct cast of a null GetValue result gives null, so the "no board" return still works. A non-TileController value would now throw at the cast, not at the nodes lookup, but the field is declared TileController, so that cannot happen. A test should check that the "no board" string comes back when the field is null, and that the rendered board text stays the same.